Off Windows, asking the program to open a local file or folder, such as the finished HTML album's index, hands the desktop opener a path with Windows backslash separators. The opener cannot find that path, so nothing opens. Local paths should reach the opener with forward slashes so the album actually opens on Linux.

Today pStartOpener calls Process.Start directly on Windows. Elsewhere it runs xdg-open with the target in double quotes, escaping \ and " for Mono's shell-like argument splitting. The code builds paths with \ separators, and Mono only finds those files through MONO_IOMAP. So File.Exists and Directory.Exists succeed inside our process, but xdg-open receives literal backslashes and cannot resolve them. The fix is to check whether the target exists as a local file or folder and, only in that case, turn \ into / before the quoting.

I do not replace backslashes in every target. A URL, or something that is not a local path, can contain \ on purpose and should pass through unchanged. Windows behaviour stays the same. A test should run the HTML album export with its open question answered Yes, then check that the opener gets the album's index path with / separators.